Saving the central unit's configuration can fail silently. The write routine is split into sections (insertion modes, macros, code lists, keys, timers, events, terminals, map icons, keypads, proximity readers, RAM and wireless expansions, siren LEDs and patterns). When any section throws, the error is swallowed and the routine carries on. The result is a partially written configuration that looks like a successful save. A failure in any section should reach the caller, so the user learns the save did not complete and does not trust a corrupt or incomplete file.

Each section of the write routine is wrapped in its own try block, with a catch (Exception) whose body is empty. An exception from one section is discarded and execution falls through to the next section comment. The routine can then reach its end and clear m, which per the existing comment is what releases the writer. A half-written output is therefore indistinguishable from a complete one. Nothing above this method can react, because the failure never leaves it.

The simplest change that keeps the existing structure is to rethrow from every one of these catch blocks with a bare throw. A bare throw keeps the original stack trace, which throw ex would not. I also prefer it to deleting the try/catch wrappers outright. The blocks stay as clear per-section boundaries, and any section-specific handling or logging can be dropped in later without restructuring. Logging and continuing, or collecting errors and reporting at the end, would still leave a corrupt file behind. The requirement is that the save stops at the first failure.

Once exceptions propagate, the final line that clears m is skipped on failure, just as it is for any early return the comment mentions. I need to check what callers do with m after an exception. If nothing else releases the writer, a failed save could leave it held. That probably calls for a look at the callers or a finally-style release, but it is outside this routine's per-section catches. I also need to check that every caller of this routine actually handles an exception. Until now none could have escaped from these sections, so some call sites may have no handler at all.

A test should make a single section throw, for example a timer or keypad writer, and assert three things. The exception reaches the caller, the sections after it do not run, and the routine does not report success. A test of the normal path should confirm that a full save still completes and m is cleared as before.